The recipe auto-completion provider is only offered for the WPF store and for panel, list and data-panel bindings. The other intellisense providers are moving to the project store. Recipe suggestions should show up in the project store for recipe, expression and data-panel bindings, so users get them where recipes are actually edited.

Right now `CanUseInStore` returns true only for `StoreType.WpfStore`. `CanUseWithBindingType` accepts `BindingType.Panel`, `List` and `DataPanel`. The sibling providers (equipment, alarm, logging and others) are being switched to `StoreType.Project`, and most of their binding filters gain `Expression` alongside their own domain types. Recipe should follow the same pattern. That way recipe names can be completed inside expressions as well as in dedicated recipe bindings.

I will change the store check to `StoreType.Project` and update the summary comment to match. I will make the binding check accept `Recipe`, `Expression` and `DataPanel`. I keep `DataPanel` because a data panel probably still binds to recipes. `Panel` and `List` go away, since they don't fit the domain-plus-expression scheme that equipment and logging use. A test should check that the provider is offered for the project store and for those three binding types, and rejected for `WpfStore`, `Panel` and `List`.